Loading the embedded string table fails when its manifest resource is absent, which it is in the repository. The static setup ends up passing a null stream to ResourceDecompressor.ReadResourceBytes, and ReadString can then be called with nothing loaded. The code should tolerate a missing resource so the rest keeps working.

Right now the static block decodes a Base64 string into a resource name and hands the result of GetManifestResourceStream straight to ResourceDecompressor.ReadResourceBytes. When the resource is not embedded, that call returns null, and what the decompressor does with a null stream probably isn't good. After that, ReadString indexes StringData at offset with nothing loaded. The cause is simply that the resource isn't in the repository. I won't try to create or restore it. Instead I'll treat its absence as a normal state.

So I'll keep the stream in a local and read it only when it isn't null, with a comment explaining why StringData can stay null. ReadString then returns null right away when StringData is null. Callers that expect a string still need a look, because they may now receive null. A test should run with no resource present and check that the static setup doesn't throw and that ReadString returns null for any offset.